The mirror supports command still refers to the icon type, the cut-plane tool mode and the plane parameters panel by the meaningless names `bro`, `awn` and `daq`. That makes the command hard to read and the code around it hard to maintain. These types should carry descriptive names that say what each one is, and the command's behaviour must stay exactly as it is.

MirrorSupportsCommand sets its element type to `bro` and builds an `awn` tool with the localized title and a ClearBusy callback. It pauses that tool, marks it busy and activates it through SceneState.SetTool. If the main window reports that a `daq` tool is closed, the command creates a file store, wraps it in a `daq` editor, binds Enter on the tool to the editor's TriggerSecondaryAction and places the editor. None of those names say what they stand for. From how they are used, `awn` is the cut-plane mode, which PlaneCutCommand and WorkPlanePanel also use. `daq` is the plane panel for mirrored supports, and `bro` is the command's icon. So I rename them to CutPlaneMode, MirrorSupportsPlanePanel and MirrorSupportsIcon.

This is a rename and nothing more. The call order, the pause and busy flags and the IsToolClosed check all stay as they are. I do it as a rename across the whole project, not as a local alias, because every reference has to follow: PlaneCutCommand, WorkPlanePanel's field, its IsToolOfType check and its cast, plus any other spot that still needs a look, such as reflection or string-based type lookups. A stale comment in WorkPlanePanel still names `awn`, and I should probably update it. A test, if there is one, should check that the command still opens the cut-plane mode and that the panel opens only once.